When the loaded state has at least one group but that first group has no parameters, the diagram view should keep its previous picture instead of going on to load from an empty group. Separately, the drawing routine leaves its graphics object undisposed after each redraw, so resources build up over repeated redraws; it should release it.

FillValuesFromState returns early only when cMain.State.Group has length zero, and the comment after that check says the reset is placed there so an empty state does not wipe the current picture. A state with one group whose Parameter array is empty gets past that check, though. The code below probably reads from Group[0].Parameter, so it either resets the picture to nothing or fails. I'll add a second early return when Group[0].Parameter.Length is zero, placed before the reset, and widen the summary to say so. This only looks at the first group. If later groups can be empty while the first is not, that is a separate case I still need to look at.

In the drawing method, inside the pbDiagramm.Image != null block, the graphics object is never disposed. I'll dispose it at the end of that block. A using statement would be tidier, but the block is long and a single Dispose at its end does the job. I still need to confirm no early return inside the block skips that Dispose. A test should pin down that a state whose first group has an empty Parameter array leaves Diagramm's values unchanged.